The test helpers for building popups, scroll lists and list items, for feeding server replies to the game and for waiting out pending requests sit in the popup test scene. Tests that derive straight from the base scene cannot use them, so they copy them. The friends/mail/dogs tests carry their own reply server and reply helper, and the weapon tests build the message and confirm popups by hand with long path lists. I want one shared set that every test scene can use, with the wait, message and confirm popups each built one way.

At present the popup scene's setup starts the lobby, gives the object manager a sound manager and clears `Popups.Pop_WaitLoading`. It then builds three popups through its own `Popup<T>` helper, each with a full list of label paths, the message and confirm lists including "Base/Icon_Close". The same class also holds `ScrollList<T>`, `ListItem<T>`, `Rows`, `Inactive`, `Process` and `RunUntilAnswered`. `Process` escapes each token and joins them with tabs. It then hands the packet to `CSDataProcessor.Process_Packet`, the way `CSComs` passes a reply on. `RunUntilAnswered` reads the private `m_WWW` and `m_SendQueue` of `CSComs` through reflection and runs frames until both are idle. None of this needs anything specific to the popup scene. Because it lives there, other test classes have written their own versions: a `Reply` helper, a `ServeReplies` method backed by an HTTP listener inside the friends tests, and inline popup construction in the weapon tests.

My plan is to move these helpers into `TestScene` as protected members so every test class inherits them. The scripted reply server moves as well, and the base `Dispose` closes it next to the existing game-server shutdown. `Reply` becomes `Process` wherever it is called. Once that is done the popup scene keeps only what is truly its own: the lobby setup and accessors such as `Confirm()`. It no longer needs `System.Collections` or `System.Reflection`. `System.Collections`, together with the networking and collection namespaces, moves to the base file, which already has `System.Reflection`. The friends test class stops implementing `IDisposable` itself and drops its networking usings, because the base class now owns the listener's lifetime.

I also want to replace the repeated path lists with named builders for the wait, message and confirm popups. This fixes the popup layouts in one place, where the weapon tests and the popup scene currently spell them out separately and can drift apart. I considered leaving `Popup<T>` where it is and making the weapon tests derive from the popup scene. That would pull the lobby and sound-manager setup into tests that don't want it, so moving the helpers down to the base is the better fit.

The shared `Popup<T>` always creates a "Base/Icon_Close" child, so callers no longer list it. The child no longer carries a `UILabel`, though. I still need to check that no popup handler reads a label from its close icon. The wait popup is now built under a different name and has `Initialize()` called on it. The popup scene also stops clearing `Pop_WaitLoading` first. I probably need to confirm how `StartLobby` sets up the wait popup, so that the manager doesn't end up with a stale reference or two competing instances.

A few other points need care. `Inactive` is static and is used by `ListItem`, so both have to move together. `ScrollList` and `Rows` assume the grid is child 0 of the list, which stays true as long as nothing else is added under the list before the grid. The reflection in `RunUntilAnswered` depends on the private field names in `CSComs`, so it should keep asserting on `RunUntil` and fail loudly rather than hang. Every caller of the old `Reply` and `ServeReplies` helpers has to be renamed. That includes test files beyond the two I've already looked at.

Testing needs to show that the existing popup, friends and weapon tests still behave the same after the move. Replies sent through `Process` should still update state: the ability attach, the gun-book bonus and the equipment lock. Requests answered by the scripted server should resolve through `RunUntilAnswered`. The log should contain no "Exception". Tests that never start the scripted server should dispose cleanly.